The ETL task workbench asks for its context services through old constant names, including a process client, and these no longer match what the context-service API exposes. The workbench should request the services under their current names so it keeps building and starts with the right set of services.

getEnabledContextServices builds a list of ContextService values and returns it as an array. Today it adds five services: CUSTOM_FUNCTIONS, WEBSERVICES_CLIENT, METRICS_CLIENT, PROCESS_CLIENT and MODELLING_CLIENT. The ContextService type is probably being renamed elsewhere to PascalCase members. Under that change, custom functions become ExpressionEngine, the web services client becomes WebServices, the metrics client becomes MetricsClient, and the modelling client becomes ModelingClient with a single "l". The process client has no counterpart, so this workbench stops enabling it instead of mapping it to something else.

I am keeping the simple list-and-ToArray shape rather than rewriting it, because only the names and the order matter here. After the change the method returns four services in this order: ExpressionEngine, WebServices, MetricsClient, ModelingClient. I still need to check whether anything in the workbench depends on the process service being present. I should also search for other callers that use the old constant names. A test should assert the exact contents and order of the returned array and confirm that no process client is included.